Every test in the play suites (start, board, dialogs, services) carries a numbered prefix from J1 to J33 in front of its descriptive name. The numbers say nothing the rest of the name doesn't already say. They have drifted: J33 is used for two different tests. Any insertion or reordering would mean renumbering everything after it. I want the tests named only by what they check, so the names read cleanly in test output, stay stable as tests are added or moved, and no longer hint at a numbered job list. The tests' behaviour must not change.

Right now each test method in DialogTests runs from J18 to J27, and the same pattern holds elsewhere. StartTests has J1 and J2, BoardTests starts at J3, and ServiceTests covers J28 through J33. After the prefix, every name is already a full sentence of what the test checks, such as ResultShowsTheRowsAndANewRecordAndNewGameDealsAfterTheRatingAnswer or CoinPacksReachBillingAndStayUnpaid. The number adds only an ordering, and that ordering is already wrong. ServiceTests has both J33SplineWalkerGoesOnceLoopsOrPingPongsAlongTheGameSpline and J33ComponentsDecorateColourCountDownFollowFillGreyOutAndParse. The doc comment on BoardRuleTests also speaks of "the board jobs", which carries the same job-list framing into prose.

The cause is plain. The numbers tie each test to a position in a sequence, and that sequence is not kept anywhere the code enforces it. Any new test in the middle forces either a renumbering across several files or an odd number like J33 appearing twice. I could renumber everything consistently, but that only resets the problem. The next insertion breaks it again, and sorted test output would still put J10 before J2. I could move the grouping into an xUnit trait or category instead. But nothing here needs to be filtered by number, and each class already groups its tests by area. So the simplest lasting fix is to strip the prefix and let the descriptive part stand alone. In the BoardRuleTests comment I will say "board play" instead of "board jobs".

Whenever I shorten a name, I have to check for a clash. Within one class, two methods stripped of their prefix must not end up identical. The two J33 tests become SplineWalkerGoesOnceLoopsOrPingPongsAlongTheGameSpline and ComponentsDecorateColourCountDownFollowFillGreyOutAndParse, which are distinct. The other names in DialogTests, BoardTests, StartTests and ServiceTests all differ in their descriptive parts too, so no overloads or duplicates arise. The Theory with InlineData keeps its parameters. Only its method name changes.

The renaming must not touch bodies, attributes or constants like the dialog path strings, and it doesn't. What still needs a look is anything outside the test classes that refers to tests by name. That includes a CI filter, a run script, a doc that lists J-numbers, or a comment elsewhere saying "see J15". A filter still matching on "J1" would probably match nothing after this and silently run zero tests, so I'll search the repository for those prefixes before finishing.

No new test is needed, since the behaviour being tested is unchanged. The check is that the suite still compiles and that the runner discovers the same number of tests and theory cases as before, with all of them passing. If the count drops, a rename collided or a filter was missed. That confirms the change is purely about names.